The survival line parser gives its three fields misleading names, density, limit and length. In practice they are a start time, an end time and an integer round count. Anyone reading or editing level files is misled about what each field controls. The names and the comment should describe the real meaning.

ProcessSurvival splits the current line on separator. It reads split[1] and split[2] as floats with defaults 10 and 5, and split[3] as an integer with default 20. It then passes the three values to _level.SetSurvival and returns 1. The locals are called density, limit and length, and the comment repeats those names. Those words probably come from the density-level parsing just below and do not match what survival mode consumes. I will rename them to startTime, endTime and rounds and reword the comment to match.

This is a naming fix only. The field order, the GetFloat and GetNum calls, the defaults and the line count returned all stay the same, so existing level files parse exactly as before. I still need to check that SetSurvival's own parameter names and any format documentation use the same meaning. It may also be worth checking whether a start default of 10 above an end default of 5 is intended, but I am not changing the defaults here. A test only needs to confirm that parsed values still reach SetSurvival in the same order with the same defaults.